The wingman a player picks for a race never shows up. Whether a wingman spawns, and which one, depends on the aircraft model's config rather than on the wingman chosen in the player's own battle info. The wingman skill's tracking hook is also keyed to an unclear literal instead of the shared wingman skill ID. Players should fly with the wingman they selected.

Today Aircraft decides on wingmen from data.config.WingmanID, which comes from the aircraft config row. Every racer on a given airframe therefore gets the same wingman, or none, whatever the player chose. The per-player choice already arrives in data.playerInfo.aircraft_info.wingman, so I will read the gate and the ConfigManager.GetWingmanConfig lookup from there. The other conditions stay as they are: not an NPC, not the endless sub-mode, not strafe mode. An empty string still means no wingman. The later check that hooks onTracked to WEkuyLPHXY compares m_selfSkill.ID against an unclear runtime string lookup. I will compare it against GlobalConst.SKILL_WINGMAN so there is one definition of the wingman skill ID. That constant's value is being aligned at the same time, and skill rows will probably need to match it.

Tests should spawn a racer through the test helper, with and without a wingman in its AircraftInfo. They should assert that WingPlanes appear only when one is given and that none appear for an AI racer, assuming IsNpc probably follows isAI, which I still need to confirm. They should also check that a racer whose skill is the wingman skill, and which is not a net player, gets the tracked listener.